The Content test fixtures seed their data through a database helper that belongs to the Content tests alone. Other test areas need the same plain "run this SQL with these parameters" and "create an order" operations. Keeping the helper there means either copying it into each area or having unrelated tests reach into the Content namespace. I want one shared seeding helper that every test area uses, and the Content tests moved onto it. The inserted rows, the IDs in the 80000 range and the assertions must not change, so the tests keep proving what they prove today.

The category, navigation, image and brand fixture seeds its data inside a lazily evaluated block. It builds parameterised insert statements such as the Category insert with @p0 to @p5, or the CategoryNavig insert with ShowPage and ChannelID fixed at 80001. It then runs them through ContentDb.Exec, with the values passed as trailing arguments. The other Content test classes work the same way. Areas inserts a small province, city, district and town tree. The group-buy tests seed products and GroupBuy rows and also call ContentDb.Order to build an order. The article, promotion and recharge-card tests do the same kind of seeding. All of them depend on a helper whose name ties it to the Content area.

That naming is the problem. The operations are generic. Exec runs SQL with positional parameters, and Order creates an order from a product and quantity arguments. Nothing about them is specific to content. I am moving them into a shared helper, Db, in a Dalravik.Tests.Support namespace, so other test areas can use it without depending on Content. Each Content test file then needs a using for Dalravik.Tests.Support, and every ContentDb call becomes a Db call with the same arguments.

I could have left ContentDb where it is and had other areas import it, or kept it as a thin wrapper that forwards to the shared one. Both keep a misleading name around and give two entry points that can drift apart. A straight rename at the call sites is mechanical and easy to review, and no wrapper remains afterwards. The SQL text, parameter order and literal values stay exactly as they are.

The one thing to watch is behaviour. Db.Exec has to bind @p0, @p1 and so on in the same order ContentDb.Exec did, and map the argument types the same way. That covers the booleans passed for IsShow, the DateTime values for the promotion and group-buy windows, and values bound more than once, such as the brand name used for both BrandName and BrandENName. Db.Order must keep the same argument meaning as ContentDb.Order, because the group-buy test relies on the resulting buy totals. If the shared helper opens connections or transactions differently, the seeds inside the Lazy<bool> blocks could behave differently. I still need to check how it handles the connection. I also need to search the whole project for any remaining ContentDb references, probably in the test files not covered here, and either delete the old helper or confirm nothing uses it.

No new test is needed. The existing tests are the check: the category tree, hidden-category filtering, navigation and image ordering, recommended-brand order, area lookup, group-buy totals and recharge-card shelf data should all pass unchanged on top of the shared helper. If any of them breaks, the shared helper differs from the old one in how it binds parameters or manages connections.